The reset methods that restore SPL mapping settings to their defaults cast the settings object down to SPLSettingsACE before setting signal type, center frequency, gain and weighting. This only works when the stored object is that concrete class, and it clutters the code. The resets should set these values on the settings property as declared, with no downcast.

Right now the direct SPL reset calls SetMapPlanes(true, false, false) and then casts DirectSPLSettingsData to SPLSettingsACE to set SignalType to WhiteNoise, CenterFrequency to 800, Gain to 0 and WeightedType to AWeighted. AutoCalculate is already set without a cast, probably because the declared type only exposes that one. The delay-spread reset and the 2D MeldavelMappingData reset use the same cast pattern. If the stored object is ever some other implementation, these casts throw at runtime. The cleaner fix is for the declared settings type to expose the members directly, so the casts can go.

That means the declared type of these properties, or its interface or base, probably needs SignalType, CenterFrequency, Gain and WeightedType, and I still need to check that in the files not in front of me. The assigned values stay exactly as they are. A test should run each reset and check that those four values plus AutoCalculate = false come out right, ideally with a settings object other than SPLSettingsACE.